Copied puzzle parts (switches and tracked states in the gourd vice and the other puzzle pieces) don't leave their template's network slot when the pieces start. By the time the registering pass runs, each part already carries its new ticket, so the stale entry under the template's number stays registered. The parts should move cleanly from the number they were copied with to their own, so that no leftover entries point at the wrong objects.

AssignTickets runs twice. The first pass has register false and overwrites each PeckSwitch and TrackedPeckState ticket and shellReference with the allocated ticketIds. The later pass has register true and is probably the one Start makes. It calls Register with s.ticket as the old number, but s.ticket is already ticketIds[n] from the first pass. So Register gets the new number twice, and the entry under the template's original ticket is never dropped. The comment saying Register runs "before the number changes" is only true within a single pass. I could make Register run in the first pass instead, but that pass deliberately skips registration. I could also look the old number up in the registry, but that probably isn't reliable. The simplest fix is to have the first pass store each part's incoming ticket in an originalTickets list, in the same switches-then-states order as ticketIds. The register pass then reads originalTickets[n].

The list must only grow on the non-register pass. If that pass ran again, later additions would land past the indices in use, and the first-pass values would stay at the front. A register pass with no earlier pass would index out of range, so I need to confirm the call order in Start. The same bug shows up in PuzzleLight, PuzzleSwitch, PuzzlePegBoard, PuzzleBox and the screen class, so all of them get the same treatment. A test should run both passes on a copied piece and check that nothing stays registered under the template ticket and that each part is found under its new ticket.